Calls into ProcessHelper across the UI commands and services carry redundant casts, for example (string) null and lambdas explicitly cast to Func. Generic names like str, editor1 and source1 also appear. These make the code harder to read. Behaviour must stay exactly the same.

In the help-file command, the code turns the path into a full path and first asks ProcessHelper.TryStart to open it through the shell. If that fails, it falls back to rundll32's OpenAs_RunDLL dialog, and it logs an error only when both attempts fail. The first call passes (string) null as the arguments. The cast adds nothing unless TryStart has an overload that makes a bare null ambiguous. Before I drop the cast I still need to check the ProcessHelper overloads, so that the call resolves to the same method and compiles. The same cast sits in the online-help command, so I am cleaning it up there too.

This is the same readability pass I am making elsewhere. In the processing view model, str becomes path and editor1/source1 become editor/inputItems, and in the workspace service the explicit Func casts and (string) null returns go away. Control flow, the short-circuit order and the logged message all stay as they are. A build plus the existing behaviour checks are enough. If anything gets a test, it should pin that the shell attempt comes first and the dialog is used only when that attempt fails.